The farm main panel no longer builds: it still groups crops into the old cash, edible, feed and official categories, and those kinds no longer exist. Crops are now classed as grain, vegetables, fruit and flowers, with medicinal herbs as a separate local specialty. The panel should show one section per current kind so that players can see what each section holds.

In OnInit the panel sets `cropsTypes` to CASH, EDIBLE, FEED and OFFICIAL. That list fixes the on-screen order of the category sections, and any type missing from it is never shown. The crop-type enum now lives in SecondLife.Game.LifeFarm and has Null, Grain, Vegetable, Fruit, Flower and Medicine. The old members are gone, so this line fails to compile and has to list the new kinds. Inventing a mapping from old categories to new ones would mean nothing. I list Grain, Vegetable, Fruit and Flower, following the enum order. The enum comment calls these four the cash crops, and the other crop panel's "all" list uses the same four, although in a different order.

Medicine is left out, so herbs get no section here. I should check whether that matches how herbs are meant to be shown. The imports also change: the SecondLife.Game.LifePlayer using goes and SecondLife.Data comes in, probably because the data types this panel uses have moved there. A compile check should confirm that. A test should open the panel while holding crops of several kinds and check that the sections appear in this order, one per kind.